The role runtime-info class for association ends no longer builds against the current UmlRt interfaces and enums. The class exposes its data only through get_-style accessor methods, but IAssociationEnd, IEcoAssociationEnd, IEcoStructuralFeature, IStructuralFeature, IFeature and IModelElement now declare these as properties, so the interfaces go unimplemented. The class also still uses the old prefixed enum member names for ordering, association-end kind, delete action and aggregation, and an old name for the link context type. Role info must compile again and behave exactly as before through the interfaces, because model loading and association linking depend on it.

Right now TBoldRoleRTInfo computes everything through methods: get_Ordering, get_AssociationEndKind, get_DeleteAction, get_MainAssociationEnd, get_OppositeEnd and others. The interfaces it lists in its declaration now expect properties such as IAssociationEnd.Ordering, IEcoAssociationEnd.DeleteAction and IModelElement.Name. Those are never implemented, so the type fails to compile. The enum values it uses, like OrderingKind.ordered, AssociationEndKind.naRole, DeleteAction.daCascade and AggregationKind.akNone, also no longer exist under those names. The sibling classes TBoldMemberRTInfo, TBoldAttributeRTInfo, TBoldClassTypeInfo and TBoldSystemTypeInfo get the same treatment, so this class should match them.

For the interfaces, I am adding one explicit interface property per required member, each forwarding to the existing get_ method. I could turn the accessors into public properties instead, but the class already reads base.Persistent and base.IsStoredInObject from its base. Public properties with those names would clash with or hide the inherited members, and every caller of the get_ methods would have to change. Explicit implementations leave the public surface and all current call sites alone. Several of these members, such as CanHaveOldValue, DerivationOcl and the IModelElement ones, are also declared explicitly on TBoldMemberRTInfo. Because TBoldRoleRTInfo re-lists those interfaces, it can re-implement them, and the getters are virtual overrides where it matters, so the role class answers through its own logic either way.

The enum renames follow one mapping. naRole becomes Normal, naInnerLinkRole becomes InnerLink and naIndirectRealRole becomes ToLinkObject. That matches how TBoldClassTypeInfo now switches on RoleType: Normal and ToLinkObject use the ordinary constructor, and InnerLink uses the overload with the dummy argument, which sets FAssociationEndKind to InnerLink. Getting this mapping wrong would quietly change behaviour in several places:
- The element flag 1024 is set only for Normal roles on a link-class association.
- get_CanHaveOldValue is true for Normal and InnerLink.
- get_EncouragesOptimisticLockingOnDeletedOnly applies only to Normal.
- get_MainAssociationEnd returns the previous member only for ToLinkObject.

The other enums map one to one: OrderingKind goes to Ordered and Unordered, DeleteAction to Allow, Prohibit and Cascade, and AggregationKind.akNone to None.

The context value built in LinkAssociation and passed by ref into SetupAssociationIndirectRecursively now goes under the holder type's current name. I still need to check that the renamed type keeps a SystemTypeInfo field with the same meaning, because the code assigns ASystemTypeInfo to it and threads it through the recursion.

Other files need the same work beyond the ones already touched. Any code that still compares against the old prefixed enum names or calls the old context type needs a look. Code that reaches these members through the interfaces instead of the get_ methods should now resolve. Attributes and the system type info already carry the matching explicit members.

A test should build role infos from a small model that has a plain association, an association class and an inner link. It should then read each one only through the interface types. Through IAssociationEnd, Ordering should come back Ordered exactly when the role is ordered, and AssociationEndKind should be Normal, ToLinkObject or InnerLink as expected. Through IEcoAssociationEnd, DeleteAction should mirror the mold's allow, prohibit or cascade setting, and MainAssociationEnd should be non-null only for ToLinkObject ends. Through IEcoStructuralFeature, CanHaveOldValue and EncouragesOptimisticLockingOnDeletedOnly should keep their kind-based results. Finally, IModelElement.Name should equal what get_Name returns.